Two combat moves in PlayerFight look wrong. The sword swing never shows its trail because the trail is switched off when the swing starts, not only when it ends. A thrown knife takes the hero's facing from before he turns toward the target, so it can fly off to the side. The trail should show for the length of the swing, and the knife should head at the enemy it hits.

In the sword attack the code enables the sword's BoxCollider and then sets the TrailRenderer to disabled. SwordFalse also turns the trail off, so the trail is off at both ends and never shows. The fix is to enable the trail alongside the collider and let the existing SwordFalse coroutine turn both off together. A test should check that the trail is on right after the attack input and off once the coroutine has run, the same way it already checks the colliders.

In KnifeAim the Rigidbody gets its force from transform.forward immediately after Instantiate. That happens before the block that deals with Enemies[0], where LookAt probably turns the hero, so the push uses the stale heading. I will move the AddForce call below that block, so the knife takes the facing he has after turning. When Enemies is empty nothing turns him, and the knife still flies along his current facing. I am not changing the rule that damage always goes to Enemies[0]. A test should move the enemy off the original facing, for example along the x axis, and assert that the knife's velocity direction points at it.